Playback tests currently run with date validation switched off, so they never cover what an activated device actually has in place. Those tests should run under that real state. We also want to confirm that a device whose activation has expired gets no track at all, and is refused with a clear "not active" error instead.

The playlist test constructor sets Settings.Default.DateValidation to false. Every playback test therefore runs in a mode no activated device is in, and nothing confirms that GetNextTrack respects the validity state. I'll have the constructor set up what an activated device's update leaves behind. That means validation is on, LastDate is in the past and ValidityDate is in the future, both encrypted with SimpleCipher the same way the settings hold them. The existing playback tests then run under realistic conditions and should still pass unchanged.

A new test, ExpiredDeviceIsRefusedBeforeAnyTrack, sets up music, a playlist and files that are present. It then moves ValidityDate a minute into the past and expects GetNextTrack to throw an UpdateException with code NOT_ACTIVE. Using a real playlist with present files matters here. Without it, an empty-playlist path could explain why no track comes back. The service probably needs to check validity before it picks a track, and that still needs a look. The shared settings reset elsewhere is also moving to DateValidation true, so the two stay consistent.